Two actions leave the UI in the wrong state. When calculating the roof distance hits an index error, the error message appears but the active tool stays selected and the image is not redrawn, unlike the area calculation. When I switch between photo and drawing mode and then press Cancel in the confirmation dialog, the mode does not change, but the menu icon and scale selection tool already show the new mode. After an error or a cancel, the UI should match the real state.

In calcRoofDistanceToolStripMenuItem_Click, the catch for the index-out-of-range error shows String094, writes the log, and then returns. That return skips the code after the catch, which sets FunctionInt to -1 and calls pictureBoxImage.Invalidate(). The comment there already notes that the area method does not do this. The fix is to drop the early return so the error path falls through to the same reset as the normal path. Nothing after the catch seems to depend on the calculation having succeeded, but I should check whatever else follows the Invalidate before I rely on that.

In changeDrawingToolStripMenuItem_Click and changePhotoToolStripMenuItem_Click, the icon and the scale selection type (rectangle for drawing, polygon for photo) are set before the confirmation dialog. The Cancel branch only logs and returns, so the old mode is kept while the menu shows the new one. I could move those calls below the dialog. But the comment says that picking the mode already in use still resets the tool, and the other branches need the new settings, so moving the calls would change more than the bug. Instead, each handler records ObjectSelectionType on entry. On Cancel it restores the previous icon with setChangeMenuIconToPhoto or setChangeMenuIconToDrawing, and restores the recorded type with setObjectSelectionMenuType.

A test should check three things. After Cancel in either direction, both the icon and ObjectSelectionType match what they were before the click. A confirmed switch still applies the new defaults. A forced index error in the roof distance calculation ends with FunctionInt at -1 and the image invalidated.